The generated skeleton and list classes are full of casts that do nothing: an argument cast to a type it already has, or a value cast to its own type. They clutter the code and hide the casts that matter. They should go, with behaviour unchanged.

In this file, the typed IndexOf methods on the StatCatalogItem and StatWatch lists call base.IndexOf((ServerObjectBase)i_value). The comment says the cast keeps the call from resolving back to the same method. But a base-qualified call only looks up members of the base class, so the derived IndexOf overload is never a candidate. The upcast is implicit anyway, so the cast is redundant. The meta-schema setup likewise casts TreeNodeSkeleton.ms_metaSchema to SchemaNode, which is probably already its declared type. Other files carry the same kind of noise: (int) 1 literals, self-typed enum casts, casts of this to ServerObjectBase, and casts of GetPropertyMap() to SortedList.

I remove only casts that do not change overload choice or conversion, and I leave the (Schema) casts on propertyMap lookups because those are needed. One edge case is the IndexOf pairs: I check that each base class really has a single IndexOf applicable to a ServerObjectBase. The comments that justify the cast no longer describe the code and probably need rewording. A test should confirm that IndexOf returns the same index as before without recursing, and that the new SchemaNode still gets the TreeNode schema as its parent.